The networking send helpers and several related members across the Texas Hold'em client are full of misspellings. Examples are "Requset" in place of "Request", a parameter `_playerActon`, and locals with names like `batchBottomPourIng` and `publicCardHttp` that don't match the request types they hold. Similar typos appear elsewhere, such as `StartAccont`, `GamePlauerInfo`, `DispoePublicCard` and `LeaveTexasDaskString`. These make the code harder to search and read, and easy to call wrongly. I want the names spelled correctly and consistently throughout, with every caller updated and no change in runtime behaviour.

The message-sending class holds a set of static helpers that each build a SendMessage, fill in the user, hand and session ids, attach one request object and hand it to mController.SendMsg. Several of them carry the prefix "Requset": RequsetChooseSeatRep, RequsetPublicCarddisplayCompleted, RequsetCurrentGameOver, RequsetRespiratorySystem, RequsetAddChip, RequsetSet, RequsetUpdateSet and RequsetRanking. Searching for "Request" misses all of them. The bet helper keeps its BottomPourReq in a local called batchBottomPourIng. The public-card helper keeps its PublicCardReq in publicCardHttp, which suggests an HTTP call when the message actually goes over the websocket controller. HasAlreadyTakenSeat takes `_playerActon`, and its XML doc param tag repeats the same typo.

The cause is just accumulated misspelling. Nothing here is a logic problem, so the fix is purely a rename. I'll take the plain correct spelling in each case. The locals get named after the type they hold, bottomPourReq and publicCardReq, because that matches the property they're assigned to on SendMessage. I'm deliberately not making broader renames, such as changing the Chinese log strings, touching HowManyTimesbottomPour on the protobuf-like request, or renaming types like Backgroud or MatchTimeResp fields. Those names probably belong to generated message classes or a wire contract shared with the server, and changing them could break serialization. Operatingecord and PanelName.MianMenuList are in the same position: they are type or enum names whose reach I'd have to check first, so I'll leave them alone for now.

The renames ripple outward. RequsetSet is called from two places during login and from the settings menu. RequsetCurrentGameOver is called from TexasDesk when a hand ends. RequsetRespiratorySystem is called from the network-state handler during LinkNormal. All of those call sites have to move in step. The other misspelled members travel with this change as well: DisPoseMatchTimeResp, DispoePublicCard, LoadPlayerAvawtar, StartAccont, UpdateAllAudioSourceVloume, LoadOperatingGrcordObjcet, GamePlauerInfo, LeaveTexasDaskString, UpdatePublicCerdInfo, DeciedeDeficiencyCard, LoadingSettleUserPerfab and InspectPlayerCounterfietCard. I'll fix each declaration and each caller together, including the comment in TexasDesk that names InspectPlayerCounterfietCard.

The risky edge cases are the ones the compiler won't catch. Any of these methods could be referenced by string, through reflection, from Unity inspector event bindings (UnityEvent persistent calls stored in scenes or prefabs), or via SendMessage-style lookups. If that happens, the rename breaks silently at runtime. RequsetChooseSeatRep, RequsetAddChip and RequsetRanking look like candidates for button hookups, so I need to search scene and prefab assets for the old names before I'm done. The public static methods could also be called from other assemblies in the project. A full solution build will flush those out.

Behaviour has to stay identical. In HasAlreadyTakenSeat, the action is still written onto the shared GamePlayerInfo object. In the bet request, the all-in check still compares the bet to DragInChip, and the message is still stored in mBotSendMessage before sending so that AgainBot can resend it. The public-card request still sends RoundBetChipListCount as its chip count. The early returns stay exactly as they are: the null-GamePlayerInfo guards and the empty hand id check in the game-over request.

For verification, the whole project has to compile with no leftover references to the old identifiers, and a grep for "Requset" and the other old spellings should come back empty across code and assets. A smoke test should walk through seat selection, betting, the public card round, game over and heartbeat, and confirm the outgoing messages carry the same fields as before. Ideally it would also check that a serialized BottomPourReq and PublicCardReq come out byte-identical to what they were before the rename.